When a `StringBuilder` append chain is turned back into a Java `+` expression, the result can be wrong Java. Constant arguments lose the type of the `append` overload that received them. A `char` shows as the number 99 instead of `'c'`, and a boolean conditional shows as `c ? 1 : 0`. A chain that starts with two non-String operands, such as `1 + 2 + "x"` or `a + (b + "x")`, comes out as numeric addition. The emitted `+` expression should recompile and build the same string as the bytecode.

When the code sees a call named `toString`, it walks back through the `append` calls to the builder's constructor. It pushes each call's first actual argument onto `exprs` and checks whether the chain matches. If the constructor takes one argument, that argument becomes the first operand. If it takes none, nothing is added. The arguments are taken as plain expressions, so a constant keeps whatever basic type the stack analysis gave it, often int. Yet the overload javac chose (`append(char)`, `append(boolean)`) already records the intended type in `call_.Reference.Arguments[0]`.

For each `append`, I read that parameter as a `CFieldType`. If it is a basic type, I copy it onto each `CConstantOperator` operand that is itself a basic type. If the argument is a `CTriminalExpression`, I do this for both branches, so `flag ? 'a' : 'b'` and boolean conditionals come out right. Object or String parameters are left alone. The related ternary code elsewhere now tests `ID_boolean` through `getExtendTypeKind`, so the rewritten types are recognised there.

The harder case is a no-argument constructor. javac flattens `a + (b + "x")` into a single chain, so re-emitting it as `a + b + "x"` adds `a` and `b` numerically. I collect the parameter types in a second stack, `arg_types`, pushed in step with `exprs`. Its `ToArray` order starts with the first `append`. If neither of the first two parameters is a non-array String, I push a leading `""` constant. Two operands are enough because `+` is left-associative: once one of the first two is a String, every later `+` is a concatenation. I only do this in the zero-argument case, since the one-argument constructor already supplies a String first operand.

Tests should cover `1 + 2 + "x"` → `"" + 1 + 2 + "x"`, `s + 1 + 2` staying unchanged, a `char` constant, and boolean and char conditionals.